The XML doc comment explaining why Windows Forms needs a single-threaded apartment sits on the CALNERIA constructor Sub New. It is really about the STAThread attribute on Main. Move it so the explanation documents the entry point it describes and not the form's construction.

Right now the summary about Windows Forms needing a single-threaded apartment, and about file dialogs and other COM-based parts failing without it, is attached to Public Sub New. The constructor only builds the form and sets things like mServoName1LineLocation. It has nothing to do with apartment state. The attribute the comment justifies is the System.STAThread on Public Shared Sub Main, a few lines further down. Anyone hovering over New in IntelliSense sees an explanation that doesn't fit it, and Main has no doc comment at all.

The fix is to move the same summary text, unchanged, so it sits directly above the attributed Main declaration. I'm not rewording it or touching the attribute, and the existing comment inside Main about Application.Run blocking stays as it is. Nothing here changes behaviour, so no test needs to cover it. The test-harness consolidation happening alongside is separate and doesn't depend on this.